During a fight, the player's bless and curse are not reliably shown on the battle avatar. A bless should show how much it heals and how many turns remain. A curse should show how much damage it deals and how many turns remain. Each icon should disappear when the effect runs out. When an effect is gained or grows, a short popup should flag the change. When it shrinks or ends, no popup should appear.

Bless and curse live on Player.AdventureAvatar and change through SetBless and SetCurse, each taking an amount and a duration. The battle avatar under Canvas/Avatar has an AvatarBlessIcon and an AvatarCurseIcon. Each has an Icon with text fields (Heal or Damage, plus Duration) and an InfoLabel for the popup. I still need to check whether those views follow the avatar's values. Probably they are set once or not updated on change, so I will hook both icons to changes in bless and curse. The formatting needs to be consistent: the heal amount as a bare number, the curse damage with a minus sign, the duration in parentheses, and the popup as "+amount" for bless and "-amount" for curse.

The edge cases are zero and decreases. Setting an effect to zero should hide its Icon rather than show "0 (0)". The popup should appear only when the effect increases, which for a curse means it gets worse, not when it drops. The test starts a fight and sets bless 4 for 3 turns and curse 2 for 5 turns, then checks all six texts. To pin down "no popup on decrease", it first switches the curse InfoLabel off by hand. It then zeroes both effects and asserts that both Icons are inactive and that the label was not switched back on.